When a saved game uses the first-person joystick setup, dragging the on-screen knob should walk the knight. The game already has a first-person control mode, and players who choose it need the knob to move their unit. No test covers this today, so it could break unnoticed.

The existing play-mode tests load the "play" draft, which is set up with the birdview joystick, and check combat results such as hitpoints. Nothing loads a draft with first-person controls and checks that the knob drives the knight. Rather than keep a separate draft file for this, I can copy the play draft and swap its joystick references to the first-person variant. The file mentions the name in both capital and lower-case forms, so I replace both, "oystick_Birdview" and "oystick_birdview". That change is crude, and it probably relies on no other text in the draft containing those substrings.

The test opens the draft the same way the other tests do. It then drags the knob by 200, 400 and runs some frames. Finally it asserts that asset 1's z position has dropped below -1. The threshold is loose on purpose, so the test checks the direction of walking and not an exact distance. The drag direction and the sign of z still need checking against how the first-person control maps knob movement. If the movement doesn't reach the knight yet, I'll fix the first-person control path elsewhere.